When a user ticks "do not show again" on the confirmation message box but then presses Cancel, that choice is stored. Afterwards the dialog never appears and the tool stays cancelled with no way to run it. Only a confirmed OK should be remembered. The command also should not crash when Revit has no active document.

Right now the Closed handler on the message box args calls e.SaveToRegistry() whatever button was pressed. Load then calls RestoreFromRegistry, so a suppressed dialog probably comes back with its stored result. When that result is Cancel, the command returns Result.Cancelled on every later run and the user cannot reach the tool. The narrowest fix is to save only when e.DialogResult is DialogResult.OK. That way a stored answer can only ever be OK. I'd rather do that than ignore the restored result after Load, because the persistence logic stays in one place. I'll also extend the comment above Load so it says why the save is conditional.

Separately, commandData.Application.ActiveUIDocument can be null when no document is open. I'll use ?.Document so the lookup doesn't throw. The code that uses doc afterward still needs a look to confirm it copes with null. Tests should check three things: ticking the box and pressing Cancel leaves nothing saved and the dialog shows again next time; ticking it and pressing OK suppresses it; and running with no active document doesn't throw at that point.